The Excel import handler for the Goods_GC barcode bill is hard to follow because of its local variable names. A DataSet is called `dt`, and a helper table that counts rows per box number is called `tb1`. Anyone reading or changing the import logic has to work out what these hold. I'd like the variables renamed so their purpose is obvious, in line with the clearer naming being applied across the barcode modules. Import behaviour must stay exactly the same: the same sheet is chosen, the same failure messages appear, and the same box and row numbers are assigned.

The import routine first calls `Com_Excel.Import()`, which returns a DataSet. It then picks the first table whose name contains "导入", copies it and renames the copy "Table1". For each imported row, it keeps a small tally table with the columns `i_xh` and `i_r`. The tally counts how many rows have appeared so far for each box number (箱号), and that count becomes `i_RowNo` on the new row in `DataSource.Tables[0]`. The logic works. The trouble is that the DataSet is named `dt`, which reads like a DataTable, and the tally table is named `tb1`, which says nothing about what it holds.

I'll rename the DataSet to `dsImport` and the tally table to `dtBoxRows`, since it tracks rows per box. I'm leaving `data`, `row`, `rowTmp`, `ro` and `tb` alone. They are generic but not misleading, and keeping the change small makes it easy to confirm nothing else moved. I also considered restructuring the counting, for example by replacing the repeated `Select` filters with a dictionary keyed on box number. That would change behaviour-adjacent code inside what should be a pure rename, so it can wait for a separate change.

The rename has to be complete inside this method. `dt` appears in the null check, the `Tables.Count` check and the foreach over tables. `tb1` appears in the column setup, the three `Select` calls in the increment branch, `NewRow`, `Rows.Add`, and the `Select` that assigns `i_RowNo`. If I miss any one of these, the build fails, or the code binds to some other variable that happens to be in scope. I need to confirm that neither new name clashes with a field or local elsewhere in the class. The filter strings inside `Select` refer to column names, not variable names, so they stay as they are.

A test should import a sheet containing several rows for the same box number. It should check that `i_RowNo` increments from 1 within each box and restarts at 1 for each new box. It should also check that a workbook with no table named "导入" still shows "数据导入失败!" and adds no rows.